Switching or clearing the player on a PlayerComponent can throw a KeyNotFoundException. This happens when the current character ID has no entry in the player's character dictionary or in the character object lookup. These cases should be handled without crashing, and the component should simply skip what is absent.

When the player is set to null, the handler unsubscribes from oldPlayer.PlayerCharacters[oldPlayer.CurrentCharacterID] after checking only that oldPlayer is non-null. If CurrentCharacterID was never registered, or was already removed, the indexer throws. The character-switch path has the same problem: it indexes PlayerCharacterObjects[newCharID] directly. When no visual object exists for that ID, it throws before SetRenderObj and OnHitFlashEffect.ClearMaterial run.

I'll guard the unsubscribe with ContainsKey on PlayerCharacters. For the object lookup I'll use TryGetValue, which leaves pcObject null on a miss. Then I'll call SetRenderObj and ClearMaterial only when pcObject is non-null, so CurrentPCObject ends up null instead of the code crashing. ModelScale is still assigned either way. I prefer this to inserting placeholder entries, because a missing character object should not silently render something. Tests should cover nulling a player whose current ID is absent, and switching to an ID missing from PlayerCharacterObjects, asserting that nothing throws and CurrentPCObject is null.